After a flash read larger than one flash buffer, the stream position moves forward only by the last chunk rather than by the whole read. The next read or write then starts at the wrong address and returns or overwrites the wrong bytes. The position should advance by the full number of bytes read.

The read method allocates `dataRead` for the full `numberOfBytes`. It then reads in chunks no larger than `mFlash.FlashBufSize_Bytes`, tracking `currentBufferOffset` and `flashReadStartAddress`. Along the way `numberOfBytes` is reused as the loop counter. The existing comment admits that by the end it holds only the final chunk, and that value is what goes to `mFMR.IncNextRegionReadWriteAddress`. Any request that spans more than one buffer therefore leaves the region position short by every earlier chunk.

I'll copy the requested length into a local `bytesRead` before the loop and advance the position by that. I prefer this to calling the increment per chunk inside the loop, because the loop derives its addresses itself and probably shouldn't see the position move mid-read. The single-chunk case behaves as before. The other flash read path has the same mutate-then-increment pattern and gets the same fix. A test should read more than one buffer's worth, then check that a following read or write starts right after it. For example, written flash files should read back exactly.